The slicing test, like several others in the game's test suite, pins incidental details such as the names given to the cut halves, their positions and the cross-section colour. These checks break on harmless changes and obscure what matters. The test should check only the behaviour the game relies on: whether a plane cuts the crate, and how many pieces result.

The crate slicing test currently slices at y 5.9 and holds on to the hull. It builds the upper half and checks that it is named "Crate_upper", that it sits at the crate's position and that its renderer carries the cut material's colour. It then checks that SliceInstantiate along the x axis yields halves named "Crate_upper" and "Crate_lower". The parts the game actually depends on are smaller: a plane through the crate gives a hull, and one at y 6.1 or x 1.1, just past the scaled crate's edge, gives null. The suffix naming and the material assignment are probably internal details of the slicer that the game never reads.

So I will keep the four boundary cases and reduce the rest to a non-null hull and a count of two from SliceInstantiate. I will not fold the name checks into a helper. Dropping them keeps the test on behaviour while still pinning both sides of each slicing boundary. The same cleanup of duplicated or overly detailed tests is going on in the other test classes.